Clicking the connect button twice in quick succession can start two client worker threads at once, because the button stays enabled until the new thread gets around to disabling it. A click should start exactly one connection attempt. The worker should also stop reading UI controls directly from its own thread.

Right now button1_Click checks that a device is chosen and then starts a thread running ClientThreadFunc. That thread disables button1 itself, through this.Invoke, as its first step. Between Thread.Start and that Invoke running on the UI thread, the button stays enabled. A second click in that window is processed and starts another worker. Separately, client.Connect reads textBox1.Text on the worker thread, which reaches into a control from outside the UI thread.

The fix is to set button1.Enabled = false inside the click handler, before the thread starts. The handler already runs on the UI thread, so no second click can be handled while the button is still enabled. I'll keep the worker's own disable step, since it also turns off textBox1 and comboBox1. Setting the button to false twice does no harm. In that same initial Invoke I'll copy textBox1.Text into a local host and pass host to Connect. The doc comment on button1_Click needs updating to match. A test should check that a rapid double click starts only one worker.